Starting the credits can crash in two cases. One is when the shrooms-credit cleanup reaches the end of the credit list while it is still removing special entries. The other is when no game state exists yet, for example when credits start outside a loaded game. Credits should start and run without crashing in both cases.

When a shrooms credit is shown and more entries follow the Kyo and Ren section, the code keeps calling credits.RemoveAt(i) as long as credits[i].IsSpecial holds. That stops the remaining special instructions from being reachable on a second pass through the credits. The loop only checks the flag. If every remaining entry from i onward is special, the list shrinks until i equals credits.Count, and the next index throws. The fix is to test i < credits.Count before reading credits[i]. That keeps the removal logic as it is and only stops cleanly at the end. A test should build a list whose tail is all special entries and confirm that they are all removed without an exception.

Separately, the credits start-up calls Core.GameState.SwapPlayer to set Yuzu as the player. If GameState is null, which probably happens when credits are launched without a loaded game, this throws. Using a null-conditional call skips the swap in that case. I'm fine with that, since there is no player state to adjust. A test should start credits with no game state and confirm that it runs.